Two problems show up on the evaluation form. First, if the parts workbook lists a model whose name contains the connected sensor's name, such as ND015AX above ND015A, the real ND015A is no longer recognised. Detection then misbehaves and the temperature readout is not filled in. Second, if the board is unplugged and a new sampling run is started, the interface fails to configure. The form should report that failure, leave no stray trace file behind, and show the interface as not connected instead of tripping over the previous run's closed file.

The model check in both places takes the first part whose name contains the detected model and compares it to that model. That is `AllParts.Find(x => x.Contains(Model)) == Model`. With ND015AX listed before ND015A, `Find` returns ND015AX, the comparison fails, and an exact part is treated as unknown. The fix is an exact membership test, `AllParts.Contains(Model)`, in the detection code and in the output-display path. The display path probably gates the temperature text. To pin this down, the harness workbook gets ND015AX written into row 2, column 1 before the form starts. The test then expects txtModel to read ND015A, the combo box to select ND015A, and txtTemperature to show "0.00".

The acquisition error paths call printFileFooter and `sw.Close()` whenever checkSaveFile is checked, without checking that a writer exists. After one finished run, `sw` still holds a closed writer. A later run that fails configuration jumps to the error close path and probably writes the footer into that disposed writer. I am guarding both close paths and printFileFooter on `sw != null`, and clearing `sw` after closing. A read error mid-loop now goes straight to file close instead of breaking out. The sample count is parsed with TryParse so bad input reports an error rather than throwing.

In the existing sampling test, after the good run I delete the sensor file to simulate unplugging, set a new file name, and click start. The test expects the status "Acquisition Status: TxFerData error configuring interface". It also expects no unplugged.csv in the harness folder, and the app status to reach "Interface Status: NOT CONNECTED".